The 1–10V minimum dim level feature gets all its user-facing text from string accessors called LocalizedText01 through LocalizedText14. Those names say nothing about their content. Some of them look up resource keys that have nothing to do with this feature, such as "AttestedOnDate", "SensorUsed", "SensorUsedUnit1" to "SensorUsedUnit6", "ValueAccuracy" and "ValueRange". This makes it hard to tell whether a parameter label, fallback name or fade time entry shows the right text. It is also easy to wire the wrong string by mistake. Each string should have a name that states what it is for, and its resource key should match that name.

This view model builds its Parameters dictionary with a label for each parameter: light level, curve selection, dim-to-off, fade on time and fade off time. It uses LocalizedText07, 02, 04, 06 and 05 for these. The helpers that look up the current curve or fade time name in AvailableCurves or AvailableFadeTimes fall back to LocalizedText12 or LocalizedText13. In the Strings class, those accessors read keys such as "SensorUsedUnit5" for the light level label and "SensorUsed" for curve selection. Nothing in the code tells a reader that LocalizedText07 is meant to be the minimum dim level label.

So the real problem is naming, in two layers. The C# property names are opaque, and the resource keys look like they belong to some unrelated sensor feature. I want to give each accessor a descriptive name and make it read a resource key with the same name. For example, MinDimLevelName reads "MinDimLevelName" and CurveSelectionName reads "CurveSelectionName". The same applies to DimToOffName, FadeOnTimeName, FadeOffTimeName, UnknownCurveName and UnknownFadeTimeName. The fade time values become FadeTime0Seconds, FadeTime1Second, FadeTime2Seconds, FadeTime5Seconds and FadeTime10Seconds. The validator messages become CurveNotOfferedMessage and FadeTimeNotAvailableMessage.

I could rename only the properties and leave the old keys in place. That would leave the odd key mapping buried in the Strings class, and the mismatch would just reappear there. Renaming the keys too means a property can be checked against its resource entry by name alone. The cost is that the resource file, and any localized satellite resources, need entries under the new keys. I still need to check those, because otherwise GetString probably returns null and labels go blank.

Other callers need the same renaming. MinDimLevelValidator sets status messages for the curve selection and the two fade times. MinDimLevelConversion adds the dim-off row with the 0-second and 10-second fade texts. The fade time defaults dictionary maps the ConstantTable.ek(...) byte keys to display strings, and its mapping has to stay exactly as it is under the new names. In this file, the fallback for both fade on and fade off must stay the same unknown-fade-time string. The unit on the light level parameter stays FeatureGenericStrings.ViewModel_Percentage.

A test should build the view model and assert that each parameter label is the expected non-empty text for its key. It should force an out-of-range curve and fade time value and check the unknown-name fallbacks. It should run the validator on invalid values and check the status messages. It should also check that every key referenced by the Strings class resolves in the neutral resource set.